In the mission countdown code in ScrMission, the weekly-reset branch stores its day offset in a variable named `dsu`. Nobody can tell what the name means, which makes the weekly reset math hard to check. Rename it so it plainly describes its value. Behaviour must not change.

The countdown shifts `now` by seven hours into `vn`, then picks the next reset time by tab. For tab 1 it computes `(1 - (int)vn.DayOfWeek + 7) % 7`. DayOfWeek has Sunday as 0 and Monday as 1, so the result is the number of days from today until the next Monday. When today is already Monday the result is 0, and the code uses 7 instead, so the reset lands on the following Monday at midnight rather than on today. The name `dsu` hides all of this. A reader has to work out the arithmetic before they can trust it.

I'm renaming it to `daysToMonday`, which states exactly what the value is. I'm keeping the modulo expression and the zero-to-seven guard exactly as they are, because this is purely a readability change. A helper method would be more change than this one-line branch needs. The variable is local to that branch, so nothing else in the file refers to it.

A test can pin the current behaviour for each weekday. A Sunday in `vn` should give the next day. A Monday should give seven days later. Any other day should give the coming Monday at 00:00.